The EF Core entity configuration classes call their builder parameter `t`. This is terse and does not match the name the `IEntityTypeConfiguration` interface uses. Some lambdas also carry needless `(object)` casts. The configurations should read clearly and consistently, with no change to the mapped model or the seed data.

Right now `LabelConfiguration.Configure` takes its `EntityTypeBuilder<Model.Label>` as `t`. It ignores `Color` through a lambda that casts `m.Color` to `object`, and it seeds rows via `HasData`. The same `t` naming runs through the other configuration classes, including the routine, trigger, command and user ones. `KNXTelegramTriggerConfiguration` also boxes `TriggerId` in `HasKey` and has a comment defending that cast. I'll rename the parameter to `builder` everywhere, matching the interface's own parameter name, and drop the casts. `Ignore` and `HasKey` take `object`-returning expressions and the compiler inserts the conversion itself, so the explicit cast adds nothing. I'll also cut the part of the comment that justified it.

This is a naming and cleanup pass, so behaviour has to stay identical. The `Color` property still goes unmapped, `Argb` is still the only stored colour field, and the seeded Ids don't change, so the migrations shouldn't see any difference. Nothing outside these classes should depend on a parameter name. A useful check is that adding a migration after this produces an empty diff against the current model snapshot.